The stochastic and RSI analysis and the support/resistance levels misbehave on ordinary inputs. An instrument priced above 1000, such as a coin in the tens of thousands, gets a wrong stochastic reading. The divergence scans can index past the start of the swing arrays. Divergences and the percent probability are not taken from the slow stochastic line. R2 and R3 scores use a different base from the support side. A quiet market, or a close at a new high, leaves no resistance above the close or fails outright. A value just under the last swing high is counted as a new low. All of these should give sensible results.

I start with the %K window. It seeds the running high at 0 and the running low at 1000.0. A window whose lows all sit above 1000 therefore keeps 1000 as its low, and the stochastic of anything priced in the thousands is nonsense. Seeding the low with double.MaxValue lets the first bar set it whatever the price scale is. A test should check that the same series scaled by 30000 gives the same SlowK[0] to about six places.

Next is where the stochastic reads its swings. The trendline comes from Logic.GetHighLowSeries(PSValues, 100, 15), and the probability uses 50 - PSL[0]. The comments and the intent say divergences and overbought strength are read off the oscillator, so both should use ss.SlowK. That way the trendline, the divergence checks and the probability all work from one series. I will pin the probability with an overbought series, asserting 100 - (int)((100 - (SlowK[0] - 50) * 2) * 0.90). I will also pin the stochastic line with a series that should come out as Bullish_Divergence.

The four divergence loops, two high and two low in the stochastic and RSI routines, run i down to 0 inclusive and compare against index i - 1. At i = 0 that is index -1, which throws whenever the scan reaches the oldest swing. That happens, for example, when every step rises and nothing is above 50. Stopping at i > 0 is the right bound, because the first element has no older partner to compare with. A steady climb should then read Overbought on both RSI and stochastic without throwing.

In both pivot scorers, ss1 divides by R1 - P, but ss2 and ss3 divide by R2 - R1 and R3 - R2. On the support side, cr3 divides by P - S3, so the resistance side uses the wrong base. I will make ss2 and ss3 measure against P so both sides are symmetric. The code is duplicated for pbuf and Piv, and both copies need the fix.

The support/resistance builder sets pmidpoint to the index of the first level above the previous close, but it stays 0 when nothing lies above. The padding loop then starts from dplistcache - 0 and treats every level as if it lay above the close. All levels then sit below the close, and R1 ends up under it. Worse, an empty plist makes plist[plist.Count - 1] throw. I will initialise pmidpoint to plist.Count before the scan, so "none above" means count. If plist is empty, I seed it with Data[0].Close. Each padded level steps from the larger of the current top and the close, so the new resistances land above the close. The step size still comes from PipVal on the top level, which is fine. The test is a flat market and a series whose previous close is a new high. For both, S1 must be at or below bars[1].Close, R1 must be above it, and the six levels must be strictly ordered.

Finally, GetHighLowSeries records the current value as a new low when Data[0] < LocalHigh[last] + tolerance. That accepts anything up to tolerance above the last high, so 78 after a swing high at 80 counts as a low. The comparison should require the value to drop tolerance below the high. With the window and tolerance used in the test, 78 must not produce index 0 in LowIndices, while 60 must make 0 the last low index.